SocketManager uses variable names that mislead readers. The WebSocket address that Xml_load builds and returns is held in a variable called `localhost`, even though it is a full ws:// URL built from a configured ip and port. The per-step bet increment is called `gg`. The names should say what the values are, so the connection and bet-table code is easier to follow. Behaviour must not change.

In the connect coroutine, Xml_load returns a string that is assigned to `localhost` and passed into `new Uri(...)` for the WebSocket. Inside Xml_load, that same name holds "ws://"+ip+":"+port+"/game". The name suggests a loopback host, but the value is a complete endpoint taken from configuration, so `url` describes it better. In the bet-table calculation, `gg` is (max - min)/(pro.betDiv-1). That is the even spacing between betting tiers, used to fill betting[i] between min and max, so `step` is the honest name.

This is a pure rename of locals. Each variable is only referenced in its own method, so no callers or other files need touching. The two `localhost` variables in separate methods both become `url` independently. I leave the arithmetic exactly as it is, including the int casts and the division by betDiv-1, so nothing observable changes. A test, if any, would only confirm that the betting array values and the connection URI match what they were before the rename.